In the charge windup state, the local variable that holds the aura's RadiantGeometry component is named `lifecycle`. That name says nothing about what the variable holds, so the code is harder to read. It should be renamed to match the component. Nothing about the behavior should change.

When NetworkClient.active is true, the windup state creates a "CuiChargeWindupAura" GameObject and parents it to characterBody.coreTransform. It then adds a RadiantGeometry component and calls Arc twice, once for "ChargeGatheringRing" and once for "ChargeGatheringOrbit". The component is stored in a local called `lifecycle`, but it draws geometry and has nothing to do with lifecycles. A reader could easily think it manages the aura's lifetime. I will rename it to `geometry`, which matches the type. The same kind of cleanup is happening in nearby files: `value` becomes `brightness`, `lh` and `rh` become the thigh names, and a local called `gameObject`, which shadows the inherited property, becomes `holder`.

The variable is local, so only its declaration and its two Arc calls need to change. The arguments stay exactly as they are. Tests would only need to confirm that both arcs keep their names, colors and sizes. The visible behavior and networking stay the same.